The user edit dialog in administration shows the stored password in plain text, in both the password field and its confirmation field. It also lets a user be saved after the identifier or either password field is cleared by hand: the required-field checks only catch an untouched, never-filled editor, so empty values can reach the database. The password fields should be masked, and clearing the identifier, password or confirmation should be refused with an error on each field. The stored identifier and password must stay unchanged. The administration tests should also prove that a non-whole group value survives editing.

The validation in the user dialog's save path tests `frtxtIdentyfikator.EditValue == null`, and the same for `frtxtHaslo` and `frtxtHasloPot`. That only fires when an editor has never held a value. Once a user types into one of these editors and then deletes the text, the editor probably keeps an empty string rather than null. So all three checks pass, and an empty identifier or password can be written. The two password editors are also declared without a `PasswordChar`, so an existing password appears in clear text when the dialog opens for editing.

The fix is to check what the editor actually contains, `Text.Length == 0`, instead of comparing `EditValue` to null. I could check for either null or an empty string instead. But `Text` already covers both cases, and the check then states its intent directly, which I'll note in a short comment. For display, setting `Properties.PasswordChar = '*'` on both password editors in the designer code is enough. The field's `Text` still returns the real value, so loading and saving are unaffected. The rest of the identifier check, which looks for a duplicate identifier, is still reached when the field isn't empty.

On the test side, the existing user-edit scenario reads `frtxtHaslo.Text` and expects "a1". I'll extend that read so the value also carries the mask characters of `MaskBox.PasswordChar` for both editors, and expect "a1**". Inside the same dialog I'll clear all three fields through `EditValue = ""`, because that is the state that used to slip through. Then I press Zapisz and expect three controls in `epvError.GetControlsWithError()`. After that I put the identifier back to "adm_anna", set both passwords to "a1", and change the surname, so the second save goes through. I'll also read `uz_identyfikator` and `uz_haslo` back from `zzt_loj_Uzytkownik` to prove the refused save left nothing empty behind. The "Poprawiona" assertions stay as they are.

In the group scenario the value typed into `frdecWartosc` is 20, a whole number. That wouldn't notice if a fraction were lost on the way to the database or back into the editor. I'll switch both the value typed and the value expected on reopening to 12.5. The points quantity assertions of 5 don't depend on that value and stay.

Some edge cases still need a look. A password of only spaces has non-zero length and would still be accepted. That matches the current behaviour for the identifier, so I'll leave it. The error count depends on each empty editor getting exactly one error, and the duplicate-identifier branch sits inside the non-empty case, so the count should be exactly 3. The dialog is probably reused for adding new users, where the fields start out null. `Text` is empty then too, so the add path should keep refusing empty input the same way.